When the number of schemas shown by ColorSchemaSmall drops below the selected schema, the control should fall back to the first schema, with Schema1 checked. Changing the selected button should keep the newly checked schema rather than the one just left.

In the setter that resizes the strip, the test reads `prpSchema.Tag < value`, which is backwards: it fires when the current schema still fits and not when it no longer does. When it fires, it writes 1 into Tag before calling Schema_CheckedChanged for Schema1. The handler only acts when `CInt(prpSchema.Tag) <> CurVal`, so it probably sees no change and does nothing. Schema1 is also never checked. I'll flip the comparison to `>`, check Schema1 and leave Tag alone. The handler can then store 1, update the property and recolour.

The handler also runs for the button that loses its check. It can write that button's number back into Tag and undo the new selection. I'll require `sender.Checked` next to `CurVal <> 0`, matching the ColorSchema fix. Tests should check two things. Lowering the count below the current schema should select Schema1. Checking another button should leave Tag on that button.